When a live view is switched to instant playback from its menu, its instant timeline gets no recorded minutes, so playback has nowhere to start. The view should play from its last recorded minute, shortly behind the live picture, and show that video. Switching back to live mode from the menu should still work.

In the client's message handler, responses such as the day's record intervals and the day list are handled and passed to mainForm. Nothing handles a reply that carries a live view's recorded intervals after it enters instant playback. The wrapper is being changed to answer a CS_Search instant request with a CS_RESPONSE_LIVE_TO_SEARCH message holding the day's intervals. I need a case for that message here. The instant timeline will then move its tracker to the last recorded minute and raise an event that starts playback there. The payload is a CSAllDayInterval. For each view whose bit is set in channel_mask, I pass every CSTimeInterval to displayLive.SetInstantSearchRecordIntervalType. I use that call rather than SetRecordIntervalsMT because SetRecordIntervalsMT fills the search timeline, not the view's instant one.

The handler probably runs off the UI thread, so the loop goes inside mainForm.Invoke. The mask check shifts 1UL, so views up to 63 are covered. The test should do four things. It picks instant playback a few seconds into a minute. It checks that the view plays from the start of that minute and behind the live picture. It samples the view's pixel to make sure video is drawn. Then it picks the first menu item again and checks that the view returns to live.